When the integrator reads customers, addresses and contacts from SAP Business One, the address and phone fields sometimes come back completely empty. If a customer's address type is blank, the whole street address is lost, even when the street itself is filled in. Contacts without a landline lose their mobile number, and the reverse is also true. The integrator should keep whatever parts exist, so that a missing type or missing phone does not wipe out the useful data sent to the G3 side.

Three queries build text columns by joining fields with `+`. The customer query builds ENDERECO from CLIE.ADDRTYPE and CLIE.STREET. The address query does the same with EDRC.AddrType and EDRC.Street. The contact query from OCPR builds TELEFONE from SUBSTRING of Tel1 and Cellolar. The separator between the parts is a single space. In SQL Server, `+` on strings returns NULL if any operand is NULL, which is the default CONCAT_NULL_YIELDS_NULL behaviour. SAP leaves these columns NULL when they are unfilled, so one missing piece turns the whole column into NULL.

I can wrap the leading part together with its trailing space in ISNULL, as in ISNULL(ADDRTYPE + ' ', ''), and wrap the second part in ISNULL(..., ''). That way the separator only appears when the first part exists, and no leading space is produced. CONCAT would also absorb the NULLs, but it would still emit the lone space. ISNULL works on every SQL Server version this probably targets. For TELEFONE I also wrap the result in RTRIM. A blank Cellolar would otherwise leave a trailing space after Tel1. The address columns don't get that RTRIM, so an address type with an empty-string street can still end in a space. That follows the same pattern as before, just without the NULL loss.

Edge cases: when both parts are NULL, the column becomes an empty string instead of NULL. Whatever consumes ENDERECO or TELEFONE downstream still needs a look, in case it treats empty and NULL differently. A test should cover a customer with a NULL address type and a street, a contact with only a mobile, one with only Tel1, and one with neither. It should check that the output has no leading space and that TELEFONE has no trailing space.